When an Outlook appointment has its reminder switched off, syncing it to Google still creates an SMS reminder on the event. People get alerts they never asked for. An appointment with no reminder should reach Google with no reminder at all.

The code that copies an Outlook item's reminder onto a Google entry sets the minutes from ReminderMinutesBeforeStart and the method to sms. It then clears entry.Reminders and always adds that one reminder, whatever the item's ReminderSet is. An item with its reminder turned off still carries a minutes value, so a reminder is pushed anyway. The simplest fix is to keep the clear, because stale reminders should go either way, and add the reminder only when item.ReminderSet is true. I will also update the comment that promises exactly one reminder.

In the sync test, the Outlook-side edit to "O8 single" already changes location and start. I'll also turn ReminderSet off there, save, sync, and assert that the Google entry's Reminder is null. That shows the clear really removes the earlier reminder, instead of only testing an entry that never had one. The existing location, start and count assertions should still pass.